When no single policy is specified, the CAdES and XML mappers build an empty acceptable-policies catalog by passing a meaningless null to the catalog constructor. This reads as if something is being configured and may not fit the catalog API as it stands. The catalogs should be created plainly as empty, with matching behaviour left unchanged.

Today both branches that handle a list of accepted policies create the catalog with a null argument: `new CadesAcceptablePoliciesCatalog(null)` in the CAdES path and `new XmlAcceptablePoliciesCatalog(null)` in the XML path. The null carries no intent. In both cases the goal is an empty catalog that the code then fills. For CAdES, the foreach adds every version of each accepted family. For XML, filling happens only when the list is non-null and non-empty. The null is probably there to satisfy an overload, which may now be obsolete or ambiguous; I still need to check that against the catalog classes. Calling the parameterless constructor states the intent directly. Casting the null to a specific type would compile, but it keeps the confusion, so I won't do that.

The key edge case is the XML path when the list is null or empty. The lookup then runs against an untouched catalog, so I need to confirm the parameterless constructor starts out just as empty as the null form did, with no preloaded defaults. Tests should pin down three things. A list of CAdES families yields all of their listed versions. Values with no case, such as Cms or CadesBes, add nothing and raise no error. An empty or null XML list produces the same lookup outcome as before.